Reordering a validation rule within a class moves it in every related class, but it never marks the project as modified. Users can therefore close or switch projects without being prompted to save. The rule move should flag the project as changed, as field and locator moves already do.

MoveValRuleInClasses temporarily sets SuppressOnCollectionChangedEvents on the CSC project while it moves the rule, then sets it back to false. After that it calls MoveNodeInClasses to reorder the ValRule node under each related class's ValRules container. Its doc comment says outright that, unlike the field and locator moves, it does not set Project.Modified. So the rule order changes in the tree and the class definitions, but nothing records that the project is dirty. I don't see a reason the rule move should differ, so I'll set Project.Modified = true on the project view model after the node move, inside the same branch. That matches the sibling moves, and I'll update the comment to say it now behaves like them.

The test should build a standard project and give both invoice and invoiceDe the rules R1 and R2, with matching SingleFieldValRule nodes. It then moves R2 from index 1 to 0 on invoice. It should check that invoiceDe's ValRules container now reads R2,R1, which shows the move propagated, and that project.Modified is true.